Several shared components have been renamed from the Goe prefix to the Briteren prefix. These are the input manager, the screen-rotation stretch component, and the list-item collection parameter class. The list scene still refers to them by their old names, so it no longer builds against the renamed types. The scene needs to be brought in line so that it compiles again. Its behaviour must stay exactly as it is now: touch-up, touch-cancel and back-button handling, the paused item-preview back path, and orientation updates across its children.

Today the list scene subscribes to touch-up, touch-cancel and back-button events on GoeInputManager in OnEnable and unsubscribes in OnDisable. In its back-button path, when the item list is stopped, it compares ItemScr.NowProgress against GoeListItemCollectionParamater.COLLECTION_ITEM_PROGRESS.CIP_ITEM_PREVIEW before handing the tap to the item preview. UpdateRotation gathers GoeScreenRotationStretch components from its children and calls ChangeScreenRotationStretch on each one with the chosen aspect. Those three types now exist under Briteren names, and sibling scenes such as the employee search and stage select UI are being moved onto BriterenInputManager and BriterenScreenRotationStretch in the same way. So this file is probably just one of the stragglers that still names the old types.

The fix is a straight reference rename: BriterenInputManager for the event hookups, BriterenListItemCollectionParamater for the progress enum, and BriterenScreenRotationStretch for the component lookup and loop variable. I keep the misspelling "Paramater" because that is the type's actual name. I am not adding aliases or keeping the old Goe types as shims. The other scenes are switching outright, and leaving two names around would split subscribers across two managers if both ever existed.

Several Goe references stay as they are, because those types are not part of this rename as far as I can tell. These include the class name GoeListScene, its base GoeOtherBase, and GoeSceneManager.SCREEN_ACPECT in UpdateRotation. I still need to check that BriterenScreenRotationStretch.ChangeScreenRotationStretch still accepts GoeSceneManager.SCREEN_ACPECT. The add/remove pairs in OnEnable and OnDisable must both point at the same renamed manager. Otherwise a disabled list would keep receiving events, or a re-enabled one would double its handlers. Any prefab or scene that had GoeScreenRotationStretch attached probably needs checking too, since GetComponentsInChildren only finds the renamed component.

For verification, the project should compile with no remaining references to the old names in this file. At runtime, pressing back with a paused item list in the preview state should still call TapBackButton on the preview, and rotating the device should still stretch every child component.